In the entry dialog's OK handling, the three lists that collect target words have names (cTargets, jTargets, gTargets) that suggest languages. They are actually filled by part-of-speech group in order of first appearance, so the names mislead anyone reading or changing the code. The update-confirmation message also calls ToString() on values that are probably already strings. This is part of a wider cleanup of naming and typos across the browser. The code should read clearly, and nothing the user sees should change.

When the dialog closes with OK and m_formMDB is set, the code walks m_CxJEntryWords. Following the comment, it groups words by part of speech in order of first appearance. It then switches on idx: case 0 adds ent.Target to cTargets, case 1 to jTargets, and case 2 to gTargets. Those arrays go, in that order, to the EntryInflections constructor for trgInflections. The letter prefixes hint at Chinese, Japanese and something else, but idx is only a group position. So the names imply a mapping the code never makes. I rename them targets1, targets2 and targets3 so each name says only "the Nth group", and I keep the order into EntryInflections exactly as it is. I don't try to derive language or part-of-speech names, because a wrong descriptive name would be worse than a neutral one.

In the MessageBox.Show call for an existing entry, the code picks StrRes_UpdateExistJCMessage for the "Japanese to ChineseS" and "Japanese to ChineseT" pairs, and StrRes_UpdateExistCJMessage otherwise, each with .ToString(). Resources.StrRes_AppName is passed as the caption with no conversion, so the resource properties are probably already strings. Dropping the .ToString() calls should be a no-op. The generated Resources class still needs a quick check to confirm the property types. The switch has no default, so an idx of 3 or more is still silently ignored, as it is now.

These renames are local variables, so nothing outside this method needs to change. A regression check should confirm two things. First, words from the first, second and third part-of-speech groups still reach EntryInflections in the same three positions. Second, the JC message still appears for the Japanese-to-Chinese pairs and the CJ message for the others.